The dashboard has several bugs around project loading and selection. When a project is selected, the handlers from every earlier selection also run. If activation finds no subscription or fails, the loader spinner stays on forever. The same happens when project creation throws. A failure while loading shared projects stops the rest of the dashboard setup. The RSS feed parser drops every other item. Please fix all of these so that selecting a project opens only that project, the loader always closes once work ends or fails, and every feed item appears.

The project selection command currently attaches an anonymous delegate to SelectComplited every time it runs and never detaches it. After a few selections, each OnSelectComplited call raised from ActivateProject runs every accumulated delegate. Each one builds a ProjectMainPageViewModel for its own captured projectModel and assigns CurrentPage, so a page is built for every earlier click, not only for the latest one. I want to keep a reference to the last handler in a field, say _selectComplitedHandler. Before attaching a new one, I unsubscribe the old one. An alternative is a handler that removes itself when it fires. That breaks down when ActivateProject never raises the event, because the stale handler then stays attached until the next success. Holding the reference covers both the success and the failure paths.

The loader state has the same gap on several paths. ActivateProject returns early when projectResult.Successful is false. It also skips OnSelectComplited when the inner condition fails. In both cases nothing resets IsLoading, which the selection command has set to true. I add IsLoading = false before the notification popup in the failure branch, and an else branch for the skipped case. The catch block currently calls LoadersService.CloseTeldeRexLoader(false) instead of clearing IsLoading. The command opened the loader through IsLoading, so the catch should clear it the same way. I would still check whether that service call is needed elsewhere. The comment next to the selection command is updated to describe this.

The project creation method sets IsLoading = false only at the end of the try block, so an exception leaves the spinner on. Adding the same reset in the catch is the smallest fix. A finally block would work too, but the existing flow already resets on the success path, so I mirror it in the catch and keep the existing behaviour otherwise.

During initialization, LoadSubscriptionedProjects runs right after LoadProjects. An exception there currently escapes and skips the sync step that follows. Shared projects are secondary, so I wrap only that call in a try/catch and log the error with Resources.LoadProjectsException, passing the type, message and stack trace. The user's own projects stay loaded, and the rest of initialization continues.

In the RSS loop, each pass calls ReadToFollowing("title") twice. On the first pass that skips the channel title, which is intended. On later passes it skips the title of the item just after the one read, so every other item is lost. The fix moves one ReadToFollowing("title") before the loop. ReadElementContentAsString leaves the reader positioned just past the element it read. If that position is already on the next element, calling ReadToFollowing again would skip it. So for link and description I first check IsStartElement and only seek when the reader is not already there. The loop still ends through the existing exception, which the empty catch swallows.

Tests should cover these cases. Selecting two projects one after the other and then raising SelectComplited should create exactly one page, for the second project. IsLoading should be false after an unsuccessful projectResult, after the no-subscription path, and after an exception in ActivateProject or in project creation. A feed with a channel title and three items should yield three models with the correct titles, links and descriptions. A failing LoadSubscriptionedProjects should still leave the owned projects loaded.